The world month counter now holds a wider type than float, so code that stamps notifications with the current month no longer compiles. Notifications, both action-based and event-based, should still record the month they happened so the sidebar can keep ordering and ageing them.

Both notification builders set toReturn.SolarMonth straight from World.Instance.SolarMonths. SolarMonth is a float, and SolarMonths is now probably a double, which C# will not narrow to float on its own. The other option is to widen the notification's SolarMonth field. I would rather not, because that spreads into whatever reads it for sorting and ageing, and maybe into saved data. An explicit cast to float at the point of assignment keeps the field and its readers the same. The precision lost in the narrowing is far too small to matter when comparing month stamps for display order.

The same narrowing has to happen wherever SolarMonths feeds a float. That covers the sabotage date, the explanation log month, the election countdowns, the bleat window, and action end times. Other uses still need a look. A test should check that a notification created at a fractional month keeps that value as a float, so the ordering stays the same.